The game scripts still depend on the Boo and UnityScript runtime libraries and read awkwardly, with names like num and num2 and redundant default initialisations. The free-coin timer script should compile without those dependencies, and its countdown logic should be readable, while the timer keeps showing the same number of seconds as today.

In free_coin_con, check_time declares a TimeSpan with default and reassigns it right away. It reads "nextmulti" into num and computes num2 as 35 + num*num*15 minus the elapsed seconds since "freetime", clamping negative values to 0. The file imports Boo.Lang.Runtime and UnityScript.Lang, but nothing in the parts I'm touching seems to use them. I'll drop both usings, initialise timeSpan directly, and rename num to multi and num2 to wait_seconds. The label text, button activation and "ADS+2000" label stay as they are.

The arithmetic has to stay the same: the cast to int truncates the double result, and the clamp only applies when the value is below zero. The project is moving away from these runtime helpers in other scripts too, so plain C# idioms are the right choice here. Before removing the usings I still need to check the rest of this file for any RuntimeServices or Extensions calls. A test should pin down the displayed seconds for a given nextmulti and elapsed time, including the clamp to 0.